The regex code generator builds its snippets from resource members with meaningless two-letter names such as Zz.Sg, Zz.Vx and Ro.Fp. Reading the JavaScript, PHP, Go, Ruby, Python, Java, Objective-C or C# builder, you can't tell which string is a template, which is a flag name, or what placeholders a template expects. That makes the generator hard to review or extend. I want every template, flag and notice referred to by a name that says what it is, with the generated code and messages left exactly as they are now.

Each language method formats the pattern and flags the same way. It escapes the pattern with Rd, Re or Rc, picks flag strings depending on md.G, md.I, md.M and md.S, and passes everything to string.Format with a template from Zz. The copy handler shows Ro.Fp for 1000 ms after a successful copy. Nothing in the names links Zz.Sg to the i flag or Zz.Vx to the JavaScript template. The only way to know is to look up the values, and the same opaque member, like Zz.Sg, Lj or Ip, is shared by four languages. The cause is naming, not behaviour, so my goal is a rename that leaves the output unchanged.

I'll group the strings by what they are used for. Regex tester captions, markers and code templates go into a Templates class in Tool.Common, and short user-facing notices such as the "code copied" message go into Notices. The single-letter flags become FlagG, FlagI, FlagM and FlagS, because JS, PHP, Go and Ruby really do share the i, m and s flags. Language-specific option names get prefixed names like PythonIgnoreCase, JavaDotAll and ObjcAnchorsMatchLines. I also considered moving the literals into each method. I rejected it, because the tester form and the tests use the same strings, and one shared table with a comment per template describing its placeholders is easier to check.

Each value has to carry over character for character. The templates are format strings, so literal braces in the Go and Java bodies must stay doubled, or string.Format will throw. Placeholder positions matter too. Python puts the Python 2 header in {2}, even though it appears at the front of the output. Go places its flag group {1} before the pattern {0}. PHP's {1} is always filled with either PhpMatchAll or PhpMatch, never an empty string. Ruby takes only three flag arguments and relies on its delete/tr expression to map them. Objective-C falls back to the literal "0" when no options are set. Java and C# add the leading ", " only when at least one option is set. None of that logic changes, but a wrong value or a mistyped placeholder index in the new constants would quietly change the output.

The other users of these members need the same rename. The tester form uses the captions, the [[ and ]] markers, the match-count titles and the "only first N marked" message. Its tests compare against string.Format on those members. Some tester strings come from Nz, which apparently becomes Texts with names like EmptyPattern and InvalidPattern. That class lives outside this file, so I still need to confirm where it is defined. The upgrade dialog probably reads the Ro members that Notices now holds. Once nothing refers to Zz or Ro anymore, I can delete them, but I have to search the whole project before doing so.

Using const fields means the values are compiled into each call site. That is fine here because they are internal to the assembly.

For tests, the existing tester tests already pin the match-count title, the "first 1000 listed" title and the "20 marked" message through the renamed members. Generator tests should build a snippet for each language with no flags, with every flag, and with a mix. They should check that formatting does not throw and that the flag part comes out as expected: "0" for Objective-C without options, no trailing comma for Java and C# without options, match versus match_all for PHP, and the Python 2 header only in the two-mode call.